In this test, a plan's instance settings are switched to secure with an encryption password, but the engine never learns of the change. The program itself reloads the plan after its settings change. The test should do the same, so that it exercises the real flow and not a stale configuration.

At the moment the test writes "secure" and "encryption_password" under "ProviderSettings" into the instance settings file found through ConfigManager.Instance.PathToInstanceSettings. It then goes straight on to check that the stored copy stays encrypted and keeps the source's write time. Nothing tells the engine that the sink's configuration has changed, so any cached view of the plan probably stays as it was before the switch. Any later backup would then run against outdated settings, which the program never does.

I mean to copy the program's own step, not to rebuild the plan in the test. Right after saving the settings, I get the controller through ProxyEngineControllerFactory.Instance.GetEngineController(BackupTests.ConfigurationUrl()) and call ConfigMessageSink with msc.GetMessageSinkId(). The call must come after both settings are saved, or the reload will miss the password. The existing assertions then pin down that the secure plan's stored copy is encrypted and keeps the source's write time.